Cars that are not the player's update their targeting only when they get a turn, not every frame, so their lock builds and decays far too slowly. Lock progress should follow the real time that has passed between turns. Separately, a car without a hitbox should never count as visible.

UpdateTargets changes lockValue by Time.deltaTime, the length of a single frame. That is only right for a selector that runs every frame. The player's car does, but the other cars probably get their turn from a dispatcher every so often. Each of their turns then counts one frame's worth of time, so the lock grows and decays far more slowly than LockTime and lockLossTime say. My fix is to remember Time.time in a field at the start of each call. Selectors whose Owner is not IsMainPlayer use the time since their last call, and the main player keeps Time.deltaTime. I record the time before the early return for a missing or dead owner, so a dead stretch is not later counted as locking time. The field starts at zero, so the first turn can count a large interval, but Mathf.Clamp01 caps the result. Both the bot rate (2x) and the player rate use the new delta, and so does the decay.

IsVisible is also wrong. It returns false for an invisible car only when the hitbox is non-null, so a car with a null hitbox goes on to the visibility checks. It should return false if there is no hitbox, if the car is invisible, or if there is no owner. The tests should show the non-player selector reaching a full lock of 1 after several spaced steps. They should round the player's 0.04 to allow for float error. They should also check that a nearby car with its hitbox cleared is not visible.